The ball-reset method in BasketBallPlayer2 spawns the pooled ball into a throwaway local variable and only afterwards copies it into currentBall. This adds noise to a short method. Tidy it so the spawned ball goes straight to currentBall and the reset behaves exactly as before.

Right now the method turns off the "takeAim" animator flag and sets Global.CAN_SWIPE to true. It then spawns from the "Ball" pool into a local Transform named now, sets isParented, and only then assigns now to currentBall. After that it makes the ball kinematic, moves it to initialBallTransform.position and resets the camera. The local is used for nothing except that one assignment. Writing the Spawn result straight into currentBall removes it. The only ordering change is that currentBall is now set before isParented = true rather than after, and nothing between those two lines reads either value, so behaviour stays the same.

This is a cleanup with no change in behaviour, alongside similar small fixes elsewhere in the project, such as a stray extra semicolon in TouchInput. I'm not adding a null check on the spawn result, because the existing code doesn't have one. There is no logic to test here. A quick play-through that confirms the ball respawns at the aim position and stays kinematic until the next swipe is enough.